Task-status notifications have three problems. When several status rows are handled within the same second, their generated notification images share one file name and overwrite each other, so some recipients see the wrong card. The date in the message and on the image goes through a date conversion that can fail or swap day and month, depending on how the value arrives and on the server culture. The iOS push loop also skips the last row, so one recipient never gets notified. Every recipient should get their own correct image, the date exactly as supplied, and a push.

In the WhatsApp notification loop over dsWorkStatus1.Tables[0], each row builds `uniqueName` from `DateTime.Now.ToString("ddMMyyyyHHmmss")`. CreatePushNotificationImage then writes the image under that name, and JpegImages points to `uniqueName + "Task.png"` under the day's folder. The loop is not tight, since it creates a PDF per row, but several rows can still finish inside one second. Those rows get the same name, so later images overwrite earlier ones and several messages link to the same picture. I will keep the timestamp prefix, because it keeps the names readable and sortable, and append `Guid.NewGuid().ToString("N")`. A per-row counter would also separate rows within one run, but it would not protect against two service runs overlapping in the same second. The "N" format has no hyphens, so the value fits in a URL path with no escaping. The URL still uses the same uniqueName variable, so the link and the file stay in step.

The date is handled by `Convert.ToDateTime(Greeting)`, which is then reformatted as `dd/MM/yy`, both in the `penidng` text and in the argument passed to CreatePushNotificationImage. Greeting is a string, and it probably already arrives in display form. Parsing it again depends on the culture: a value such as 05/07/24 can be read with day and month swapped, and a value the culture can't parse throws an exception. That exception would abort the whole notification loop. I will use Greeting as it is in both places. The trade-off is that the display format now depends on whatever the caller supplies. I need to check where Greeting is set, so that it already has the format recipients expect.

In the iOS push section, the loop runs `j < dsWorkStatus.Tables[0].Rows.Count - 1`, which is an off-by-one: it never reaches the last row, and a single-row result sends nothing. Changing the bound to `j < Rows.Count` fixes that. The same index j is also used to read `Tables[1].Rows[j]["sno"]` for NotificationLog. Once the last row is included, Tables[1] must have at least as many rows as Tables[0], or the new final iteration throws. I still need to confirm that the query returns matching rows in both tables.

For tests, I want to process two status rows back to back and check that they produce two distinct image names and two distinct URLs. I want a Greeting value whose day is 12 or lower to appear unchanged in the message text. I also want an iOS case with exactly one row and another with several rows, each checking that every MNID gets a push and a log entry.